The blocking `Run` in the audio converting library pumps the Windows Forms message loop while it waits for its worker. Forms can then re-enter during an operation, for example a window closing mid-job. Library waits should simply block until the worker ends, without processing UI messages.

Today `Run` starts `RunAsync` on `_runningthread` and spins on `IsAlive`, calling `Application.DoEvents` on every pass. That makes a library routine pump whatever message loop belongs to the calling thread. Form handlers, timers and closes can run in the middle of a conversion and change state the caller still relies on. The same pattern sits in the news split, mix, cut-position and destination copy loops, so I'm changing all of them. Fixing only one would leave the re-entry in place.

I'm keeping the existing thread and `IsAlive` loop but sleeping 10 ms per pass instead of pumping. The stored-exception rethrow after the loop is untouched. `Cancel` still has to reach the worker, but now from another thread. That means any caller that runs `Run` on the UI thread will freeze its form. It could also deadlock if worker events `Invoke` back to the UI thread, so those callers still need a look. A test should pin down that a worker error is still rethrown on the caller, and that `Run` returns after the worker ends.